The wave purpose GUI can throw a null reference when it is shown or hidden while the stage instance or its game data is not available. When there is no stage data, or it has no spawn waves, a frame that is marked to be destroyed is only hidden and lingers. It should fail gracefully and clean itself up.

SetPresent reads NStageInstance.sm_Instance.TryGameData.TryStageData directly. Its own comment says that, unlike UpdateWavePurpose, it does not check sm_Instance or TryGameData for null first. If either is null, for example during scene teardown or before the stage is set up, this throws instead of reaching the "no stage data" branch. I'll guard each link of the chain before reading TryStageData, the same way UpdateWavePurpose does, and update the comment to match. Then a missing instance simply leaves stageData null.

The early-return branch only deactivates m_WavePurposeFrame. If m_WillDestroy is set, the object should go away, so I'll destroy gameObject there as well. The check is exactly m_WillDestroy == true. I still need to look at how m_WillDestroy is handled on the normal path so the two do not diverge. A test should cover a null sm_Instance, a null TryGameData, and an empty m_SpawnWaveTroopList with m_WillDestroy set both true and false.